The report form's designer code does not build against the current label control. Every label assigns its TextStringID as an unsigned 32-bit value, but the property takes a signed integer and uses -1 to mean "no text ID". The form needs to compile again. Each label should keep its text number, so the caption still comes from the text table: 272 for the end date, 273 for the start date, 332, 425, 422, 1273 and 426. Until this is fixed the form cannot be built or opened, and its captions cannot be localised.

Right now InitializeComponent sets TextStringID on each label with a cast to System.UInt32 of a U-suffixed literal. The labels are labelControlEndWorkingDate, labelControlStartWorkingDate, labelControlCarCompany, labelControlSubsidiaries, labelControlCarNoEtc, labelControlTrunckOnWeight and labelControlItem. Each one also carries a hard-coded Korean Text, which the text lookup replaces when the ID resolves to something.

The trouble is the type of the value. C# has no implicit conversion from uint to int. If LabelControl's TextStringID is a signed int, and its -1 "unset" sentinel suggests it is, then none of these assignments compile. The property on the related control I can look at works the same way. It is signed, it defaults to -1, it skips the lookup when the value is -1, and it hands an int to EZInstance.GetTextString. An unsigned type could never hold that sentinel, so the designer code is what's wrong, not the property.

I'll keep the designer's own form and replace the cast target, so each line becomes (int)(272U) and so on. Dropping the cast for bare literals would work too. Keeping an explicit cast matches how the designer serialises these values, though, and keeps the lines close to what it regenerates. I won't switch the property to uint. That would break the -1 default and the int-taking GetTextString call, and it would touch every other form that sets the property. These casts are constant conversions, so the compiler checks them. Every ID here is small: 1273 is the largest, far inside int's range, and none is -1, so the setter still runs the lookup and replaces Text.

On the edge cases: if the label property is actually long instead of int, an int value still widens to it without trouble, so the line is fine either way. The setter only acts when the new value differs from the stored one and is not -1. Assigning these IDs once during initialisation therefore behaves as before. If GetTextString returns an empty string for an ID, the Korean designer text stays. Other designer files in the project probably use the same UInt32 cast on TextStringID and still need a look. Changing only this one would leave the build broken elsewhere.

To check it, the project should build, and the form should construct without throwing. A test should confirm that each label's TextStringID reads back as exactly the number it was given. It should also check that, with a text table loaded, each label's Text is whatever GetTextString returns for that ID, or the designer's fallback text when the lookup returns nothing. That pins both the numbers and the captions, so a wrong cast or a shifted ID shows up straight away.